The big block controller is full of bare magic numbers. Its block type is 2, its coin and score values are 5, and its gravity of 1.3 appears in three places. The same raw ids 1, 2, 3, 5 and 999 are scattered through the other block controllers, the line-drawing logic and the bomb code. That makes it hard to tell what a value means and easy to let copies drift apart. I want the big block to use the same shared, named definitions as the rest of the block code, so that type ids and tuning values are defined once. Gameplay must not change.

Today BigBlockController sets blockType to 2 and both blockBaseCoinValue and blockBaseScore to 5. It sets gravityScale to 1.3f in three spots: right after SetState(BLOCK) in setup, in InitializeBlock, and where it returns to the BLOCK state. Death defaults lblockType to 1. The base BlockController's explosion switch and DrawLineModel's chain check compare against these same ids. A typo in any one copy would quietly pick the wrong explosion prefab or the wrong gravity. The rest of the block code is moving to shared constants in Common, so this controller should follow and use BLOCK_TYPE_BIG, BLOCK_TYPE_NORMAL and the big-block coin and score constants.

For gravity I want a constant of its own, BIG_BLOCK_DEFAULT_GRAVITY_SCALE. The base class has BLOCK_DEFAULT_GRAVITY_SCALE and the value is currently the same, but the existing comment already notes that setup overrides what the state entry set. A separate name keeps the big block tunable on its own. I'll set the constant to 1.3 so behaviour stays the same.

The (float) cast in InitializeBlock's AddForce is redundant, because Random.Range with float arguments already returns a float, so I'll drop it. I'll leave the 0 to -150 range and the 4.0f distance as they are. The forced "biguwa" sound in Death also stays.

The Common values need checking: big type must be 2, the big coin and score values must be 5, and normal must be 1. A constant is required as a default parameter value, so each one must be declared const. A test should check that an initialized big block reports type 2, base coin and score of 5, and gravity 1.3 after setup and after a return to BLOCK. It should also check that a chain containing a big block still triggers the big explosion.